The search handler's GetHandlers and GetReportsViews take their paging arguments as optional parameters. Most callers only want the full list for a data source, or one handler, from the start, so this should be a plain short call that does not depend on default values fixed in the signature. Callers that fetch a view's query should also be able to receive the query text and view info as out arguments without first setting up variables for a ref call. The stray enum of default query parameters, q, wt and fl, should go.

Today GetHandlers takes handlerId, startOffset and batchCount as optional parameters, all defaulting to 0, and GetReportsViews does the same with reportViewId, startOffset and batchCount. Default values are compiled into every call site, and the rest of the codebase is moving away from optional parameters on these entry points. Its PostJSONData, GetSchemaFieldForDataSource and GetDataSources are all being given explicit short forms. I make startOffset and batchCount required, and handlerId on GetHandlers, plus reportViewId, startOffset and batchCount on GetReportsViews. I then add short overloads that forward zeros. For GetHandlers I keep handlerId as an optional third argument on the short form, since that is how single-handler lookups call it. I leave permissionId, type and ignoreHandlerInfo optional, so I am not reworking every caller.

Overload resolution needs a check. GetHandlers(u, d) and GetHandlers(u, d, h) can now bind only to the short form, because the full form needs five arguments. Any call that passes both startOffset and batchCount, positionally or by name, goes to the full form. That keeps behaviour unchanged for existing calls. Other callers, particularly ones using named arguments, still need a look to confirm they compile against the new shapes.

For getSearchQuery, C# forbids overloads that differ only by ref versus out. So I make the out form generic on userId and convert it back with Convert.ToInt32. It sets queryString to empty and searchViewInfo to null, then delegates to the existing ref form, so the results are the same. The webhook caller then switches from ref columns to out columns. I also drop the DefaultParameters enum, which looks unused, though I should search for references first. A test should check that the short GetHandlers and GetReportsViews return the same as the full calls with zeros. It should also check that the out form of getSearchQuery returns the same error, query text and view info as the ref form.